When the tool database configured for the special-tool list cannot be found, opening the list gives no chance to recover. The user should be told, asked to locate the database, and the list should then load from it, with the new location remembered. Several smaller faults belong in the same fix. Saving search history can fail before any history has been loaded. A filter value containing an apostrophe breaks the grid filter. The action-log connection is never released. A registry key is left open after it is checked.

Right now the form's load routine fills the grid by calling _DGVAktualisieren. That method catches every exception on its own. The catch (OleDbException) block in the load routine, which is meant to deal with an unreachable database, therefore never runs. A wrong PlaceOfDBTool path just ends inside _DGVAktualisieren and the user is left with an empty list. I don't want to loosen _DGVAktualisieren, because other callers probably rely on it swallowing errors. So in the load routine I'll set spezialwerkzeugeTableAdapter's connection string from Passing().DBPfadTools() and call Fill myself. That lets the OleDbException reach the handler. Since I'm no longer going through _DGVAktualisieren, I also call Toolbar_angleichen after WerteSetzen, so the toolbar is still brought into line with the grid, which the old route probably took care of.

The history saving in _AutoComplete adds the current text to each _ACSC_txt_* field first, and only then points the field at the text box's AutoCompleteCustomSource. If the history has not been loaded yet, the field is probably still null or a separate list. The first Add then either throws or puts the text somewhere that never gets written back. The text box's own AutoCompleteCustomSource always exists, so I'll add to that directly for all seven boxes. I keep the field assignment afterwards, because the loop that writes the registry values iterates over the field. The doc comment needs to say the text goes into the box's own list.

The filter expressions are built by concatenating raw text into LIKE clauses and into the equality filter on Werkzeugnummer. A name such as a tool called "5' Schlüssel" produces an unterminated string literal, and the BindingSource rejects the filter. I'll double each single quote with Replace("'", "''") in every filter box and in txt_Wrkzgnr. That is the escape the DataView expression syntax expects. Wildcard characters in LIKE are a separate matter and I'm not touching them here.

In _ActionLogSpeichernDeleted the OleDbConnection is created inside the try and never disposed, so an exception leaves it open. I'll create it before the try and dispose it in a finally. That way it is released whether the insert succeeds or the MessageBox path runs. A using block would also work, but this keeps the existing try/catch shape intact. Creating the connection object doesn't open anything, but moving it outside the try does leave the connection-string lookup and parsing outside the catch.

Where the column-width settings are read, a registry key is opened and checked for null but never closed. I'll close it right after the null check. I still need to confirm that nothing later in that block reads from key after this point. If something does, the Close has to move below that read.

The test should go through the real recovery path. It points PlaceOfDBTool at a file that doesn't exist and answers the message box and then the open-file dialog automatically. After the form is shown, it asserts two things. The registry must now hold the path of the real tool database. The binding source must contain that database's two rows. This pins down that the OleDbException is no longer swallowed and that the list reloads after the user picks the file.